In the device tree, pressing the right mouse button on a node starts a drag and gets in the way of that node's menu. A single left press can also start two drags of the same node. Only a left press on a device should drag, and it should start one drag.

In OnMouseDown, the device tree selects the node under the cursor. If it is a device (Level 1), the code probably sets up the drag and its JobId. Then, for any selected node at any level and with any button, it calls DoDragDrop a second time. That second call is where the two drags come from, as the comment in the drop handler already admits. The handler copes with it by starting an upload only when JobId differs from LastJobId. The right button goes through the same path, so the drag starts before the menu gets its turn.

I will check e.Button == MouseButtons.Left together with the null check and drop the second DoDragDrop. I prefer this to adding more dedup logic on the drop side. I keep the JobId guard and rewrite its comment, since it no longer covers a double drag. One edge case needs a look: root and child nodes at levels other than 1 lose their drag, so I need to confirm that no drop target relies on them. Tests should show that a right press starts no drag, and that one left press on a device starts exactly one upload.